The "Sangria" (withdrawals) window of the cash register screen, wpelmefenfechasangria, has no test. At a PAF station (flagPAF 9), what it does after a successful login is not pinned down. Today, in a fresh environment, it should check the fiscal printer and be refused. The user should then see exactly one message, about the encrypted auxiliary file not being found, and the window should close without recording any withdrawal. I want that behaviour captured in a test so a later change that lets the window go past a refused printer check, or alters the message, is noticed.

The test class already drives other windows through the Screen harness. A test creates a database with Database(s), seeds rows with Sql, runs the window with s.Run and a callback that fills fields and dispatches actions, then reads s.Messages and queries with Scalar. None of those tests reaches the withdrawals window. Its login path also probably calls an attendant check, pverepgp, which has to exist for the window to run at all. So alongside the test I am adding that procedure as a thin forward to pverep3 with the same five arguments.

To get the window to the point where it checks the fiscal printer, the login has to succeed. I seed a store (dest 1), the P-APSANGRIA entry in gobj, an open gpLan row for store 1 and register 13 with gpLfech 'N', and user 9001 in dusr. I set that user's password through psenhac and psenhagr instead of writing dusrsenha directly, so the stored form matches whatever the login compares against. Then I call execute with destcod 1, caixa 13, impMod 4 and flagPAF 9, and leave the other flags at 0. In the callback I set edtavUsr and edtavSenha and dispatch bttBtn_enter.

The printer check goes through pecfvalida, which probably resolves its files relative to the working directory. To keep it away from whatever happens to sit in the test runner's directory, I switch the current directory to s.Root for the run and restore it in a finally. That way a failure cannot leave later tests in the wrong directory. I considered staging the files so the check passes, but the point here is the refusal path, and a clean root gives it deterministically.

The test pins two things. First, s.Messages must equal a single-element array with the exact text "O arquivo auxiliar criptografado não foi encontrado!!! Execute DalteZo / Config. ECF / Gera Arq. ECF para recriá-lo." Comparing the whole array means any extra message, such as a login or attendant error, also fails the test. Second, the count of gpLanLA rows must be 0, which confirms the window closed before writing any withdrawal.